Deleting the selected rows of a FlexGrid has to work against the reworked row-editing API. The code that removes rows still speaks the old editing vocabulary and pulls in a design-time namespace it does not need. Removal should first abandon any row being edited, and go ahead only if that succeeds.

RemoveSelectedRowsAsync only removes rows when the grid is not IsReadOnly and awaiting FinishRowEditing returns true. Today it passes cancel: true and endEditing: true, which means "throw away the pending edit and leave edit mode." FinishRowEditing is being reshaped, so those argument names no longer describe its contract. The call has to state two things: the edit is discarded (cancelEdits: true), and the finishing step may be vetoed (cancellable: true). A veto, probably from a row-editing event handler, has to stop the deletion rather than remove rows under a live edit. I keep named arguments instead of positional booleans, because two adjacent bools are easy to swap silently. The C1.Blazor.Core.DesignTimeEx using is dropped because nothing here uses it; whether that namespace still exists anywhere else still needs a look.

Other callers of FinishRowEditing probably need the same renaming. OnItemsSourceChanging, for example, calls FinishEditing(true, false) positionally, and it is worth checking that it does not depend on the old meanings. Tests should cover three cases. Deleting while a row is being edited drops that row's uncommitted values and removes the selection. A handler that cancels the finish leaves every row in place. A read-only grid never removes anything.